The pre-entered data reports (VorerfassungV2 and VorerfassungLohnartenV2) are not supported by the report data layer yet, so users cannot print what was entered ahead of a salary run. Both should return one row per pre-entered entry of the chosen run, with the wage type's caption in the chosen language, the unit and the rate. The wage-type range should narrow the list. When the dialog's wage-type pickers are left empty they pass 0, and that must mean no limit, not an empty report.

Today the theory over the V2 report types expects false for VorerfassungV2 and VorerfassungLohnartenV2, while the neighbouring types expect true. So the report data layer does not yet serve these two, and I want both flipped to true. I still need to check what the existing providers have to do to count as supported, and register the two pre-entry types the same way.

The part most likely to go wrong is the wage-type range. The dialog hands over VonLoa and BisLoa as 0 when nothing is picked. A plain "between VonLoa and BisLoa" filter would then drop every row. I will treat 0 as "no bound" rather than ask the dialog to send a maximum, because the other callers probably send 0 too. A real range still has to filter. With 1000 to 1100 nothing should come back when the only entry is wage type 1200. That call also leaves out MitarbeiterList, so I need to look at how the provider treats a missing employee list.

The test data needs a pre-entered row to read. I am adding wage type 1200 "Überstunden" (French caption "Heures supplémentaires") and one entry for Huber's position in run 1, with unit 10 and rate 45. The test asks GetReportData with Language.DE and no wage type chosen. It checks that exactly one VorerfassungModel comes back, with caption "Überstunden", BeforeCollectionUnit 10 and BeforeCollectionRate 45. It then checks that the 1000 to 1100 range gives an empty result.